Reports that reuse a brush or image by reference don't load back correctly. The saved file marks these references with "Id", but loading only looks for "Ref", so shared brushes and images are lost or come back wrong. Loading should accept both.

Right now ReadBrush treats an element as a reference only when it has a "Ref" attribute. In that case it looks the id up in _brushes. The image reader does the same thing against _images, and it always parses GetAttribute("Ref"). The comment I'm adding says WriteBrush writes "Id" for a reference, but I should check the writer to confirm that, and check the image writer too. If it does, then on the brush path a reference written as "Id" skips the reference branch and is handled as some other brush, which it isn't. On the image path, GetAttribute("Ref") returns an empty string, and what ValueConverter.ParseInt does with that decides which id gets looked up, so the image very likely goes missing.

I'd rather make the readers accept both names than change the writers. That way existing files that use "Id" keep loading, and any file that uses "Ref" still works. "Ref" wins when both are present. One thing still needs a look: whether "Id" ever shows up on a full brush definition and not a reference. If it does, treating "Id" as a reference would misread those. Tests should round-trip a report with a shared brush and a shared image, and also load a file that uses "Ref".